Omnilab super compliance sessions are rejected whenever they contain one of the newer event codes, such as mask type, flow trigger sensitivity, severe partial obstruction or clear, severe apnea obstruction or clear, large leak, periodic breathing, severe snore, RERA, flow limitation, tidal volume or neural inspiration count. The whole packet fails with "Unknown SuperCompliance Event", so those sessions and their apnea, snore and leak statistics are lost. These events should decode into the session's event log and summary. A truly unknown code should still fail only its own packet, and the other sessions in the download should still decode.

The event switch in this decoder only routes the original Omnilab codes. Codes such as obstructiveApneaEvent, expiratoryPause and the lowercase largeLeak go to ParseTherapyEvent. The alarms and mdiChange go to ParseTherapyEventWithoutDuration, and humidification goes to ParseHumidificationChange. Every other value lands in the default branch, which throws UdfException with unknownCompilanceEventType. Its comment admits this: the codes the switch has no case for end up there. So a real device packet holding a severe snore or a large leak under the newer codes is treated as invalid, even though the parsing helpers probably already know how to turn those codes into TherapyEvents and summary counts.

The fix is to send each newer code to the helper that matches its shape. The mask types, flow trigger sensitivity, severe partial and apnea obstruction or clear, LargeLeak, PeriodicBreathing, SevereSnore and Rera go to ParseTherapyEvent. FlowLimitation, TidalVolume and NeuralInspirationCount go to ParseTherapyEventWithoutDuration. I still need to check that each helper has a case for every code I route to it, so that nothing falls through into a second throw. The default stays in place for the invalid code and for HumidificationSettinsgChanged, which no method acts on, and I am rewording the comment to say exactly that.

While I am in that area, the counters for the two clear-airway events are swapped. SeverePartialClear adds to ClearAirwayApneaCount, and SeveralApneaClear adds to ClearAirwayHypopneaCount. Each should increment the other one, or the central apnea index comes out wrong. The tests should build an Omnilab session with an obstructive apnea, a central apnea, a 90 s large leak and a severe snore. They should assert the events and their relative times, an index of 1 for each in one hour, and 90 s of large-leak time. A second test should feed a code that no enum member names, and check that only that packet is invalid with unknownCompilanceEventType while the other session decodes.